Several methods bind a field or singleton to a local variable that is used exactly once, or never used at all. This makes simple code harder to read. The aim is to remove these redundant locals and leave behaviour exactly as it is.

In the scene setup method, a local `faceBook` holds `FacebookManager.Instance` only so that `isLogin()` can be called on it once, before its value goes to `facebookLoginBtn.updateFacebookBtn`. `SetupBackground` copies `backgroundSprite` into `sprite` just to read `sprite.sprite.bounds`, and the method already uses `backgroundSprite` directly on the next line. In the related unlock check, `CanUnLock` aliases `_levelManager` as `lm`. It also calls `getLevelMax()` into `max`, which the lines in view never use. I plan to call each of these directly on the field or the singleton.

This keeps behaviour the same. `FacebookManager.Instance` is still read once, at the same point. Dropping `getLevelMax()` matters only if that call has side effects, which I should check. I don't plan a new test. The existing checks on the Facebook button state and on level unlocking should pass unchanged.